The usage summary in the ConnectivityHost doc comment lists the network subcommands as echo, store, find, move, scp and echo-scp, but it leaves out retrieve. Anyone reading it cannot tell that retrieve exists. The summary should list retrieve with the other network jobs so the documented command set is complete.

The class-level doc comment in ConnectivityHost summarizes each top-level command with its subcommands, and for network it names echo, store, find, move, scp and echo-scp, pointing to NetworkJobs for details. The summary is meant to show the full set of verbs, so a missing one makes the documentation wrong. Retrieve is probably handled by NetworkJobs already, since no code changes here, but I still need to check that NetworkJobs and the argument dispatch really accept "retrieve". If they don't, documenting it would be misleading.

The fix is purely to the comment. I add retrieve after move, because the two are related and read naturally side by side. The longer line pushes the description column out of line with the rows around it. That is only cosmetic, so I leave it rather than realign the whole block. Nothing behavioural changes, so nothing new needs a test, except that any help-text test should match if the help text is generated from somewhere else.